When a check that an expression does not hold is recorded in Selenium mode and then replayed, the replay passes even if the expression actually holds. A recorded negated check should fail on replay whenever the expression is true. Otherwise recorded Selenese scripts silently let real regressions through.

In the Selenium branch of the expression assertion, the recorder writes a table row: command, expression, and a third cell with the expected result. Today that third cell is "true" when isTrue holds and "False" otherwise. The command cell probably already carries the negation for the isTrue = false case. If so, a "False" expectation inverts the check a second time, or fails to match the case-sensitive "true" the processor compares against, and the negated command passes on a true expression. Switching to lowercase "false" looks like the obvious fix, but it would still double the negation. I will write "true" in the third cell every time and leave the polarity to the command. I still need to confirm how the command name is chosen. The existing comment about using a literal word rather than bool.ToString output still applies.

The test records AssertExpression on "javascript{1 + 1 == 2}" with false. It pulls the three cells out of TestBuilder with a regex and passes them to Selenium.Processor.DoCommand. It must throw. That proves the recorded row replays as a failing negated check, not a trivially passing one.